Across the update tool's code there is leftover noise the compiler or a reviewer flags. Examples are redundant casts on literal arguments, ternaries that turn a bool into the same bool, ToString calls on values that are already strings, and locals that are assigned but never read. I want it cleaned up with no change in behaviour, so real warnings stand out.

In this file the update check calls ManifestRoutines.checkForUpdate twice, once for remote locations and once without. Both calls pass the progress amount as (int)70, even though 70 is already an int literal. The save routine wraps the result of SaveManifest(...) != 0 in "? true : false", and the comparison already yields that bool. I'll drop the cast and the ternary. Both argument orders stay the same, including null versus _arrComponentsSkippedWhileCopy, so callers see identical results. The same signature still applies, since an int argument binds exactly as before.

The related files are mostly the same kind of cleanup: unused exception variables, a dead strCompNameString, an empty return in a constructor, ToString on strings. One spot needs care. Removing ToString from the regRead result in the platform lookup changes one case: a null from regRead now comes back as null directly instead of throwing inside the try and being caught. The caller still gets null, but I'll update the comment. The semantics in this file don't change, so a test only needs to confirm that SaveManifest's nonzero and zero results still map to true and false.